In the TCC task property editing, changing the document dictionary profile does not always save to the selected task row. Whenever the combo sits at position 2, a real choice is ignored. Any actual selection should be saved. Only an empty selection should be skipped. The unused TDM import also needs to go.

Right now CboDocumentDictionaryProfile_SelectedIndexChanged writes the chosen profile into DSSource.Tables["Task"] only when ClickStatus is true and SelectedIndex != 2. The hardcoded 2 looks like it was meant as a "nothing chosen" placeholder slot. As a result, a user who really picks the third entry gets no update. The matching handlers for formality and source/target language do the same thing with 2 and 6. Those are moving to -1, and the formality fallback now sets SelectedIndex = -1 instead of 2. WinForms uses -1 for no selection, so checking != -1 keeps the guard's purpose: skip the write when the combo is cleared programmatically. It no longer depends on how many items the list holds.

I'm also dropping `using TDM;`, since the namespace is going away across the project. Anywhere that still references TDM members needs a look. The test should select index 2 and confirm the task row updates. It should also clear the combo to -1 and confirm no write happens.